The lightning trail's jitter is lopsided. Bolts consistently drift to one side instead of scattering evenly around their path, so they look skewed rather than random. The jitter should be symmetric so that, on average, a bolt stays centred on its line of travel.

In LightningTrailScript, Randomize offsets the direction vector using Random.Range(-1, 1) on each axis and then normalizes it. With integer arguments, Unity's Random.Range excludes the max, so each component comes out as only -1 or 0. The offset therefore always pushes toward the negative side and never toward the positive one, and its values are coarse steps instead of a spread. The fix is to call the float overload, Random.Range(-1f, 1f), which includes both ends and gives a continuous, symmetric spread. Widening the integer call to Random.Range(-1, 2) would remove the bias but still leave coarse steps, so the float form is the better choice. The scaling by inaccuracy2 and the later normalize stay as they are.

For the test, I extend the existing effects test. I fire thirty bolts straight down at a target at the origin, run one frame, and collect every LineRenderer position. The mean x and the mean z should each fall within -1 to 1. Averaging across many bolts keeps the check from flaking on single random draws, yet a consistent one-sided lean should probably still push a mean outside that range.